frmDAPNMF names the global server calls by their full namespace path when it reads the software dates for the active test. That path probably does not resolve in the build the new program-level tests run against, so the form blocks them. It should compile there with unchanged behaviour.

In frmDAPNMF, the date check gets toDate from GetSoftwareDateGL(CurrentYear2Digits), then reads GlobalSoftwareDateTo into startDate and GlobalSoftwareDateFrom into fromDate. All three go through TELTANORSystem.GUI.Controls.GlobalServerCalls. The new tests start the whole program through the harness and call GlobalServerCalls by its short name, for example in their Add helper's call to CallForMasterfileRecord. My guess is that the type is reached through project imports or a root namespace that differs from the hard-coded path, so the long form is what fails. The cleaner fix is to drop the qualification and let the imports resolve the name. Adding an alias or a matching namespace would only keep a path that is out of step with the others.

The calls, their arguments and the order of the assignments stay the same, so the dates the active test compares are unchanged. I still need to search the project for other uses of the fully qualified name and shorten them the same way. A test should show that the form builds in the test setup and that it still reads the three dates.